The Player share code has picked up sloppy names and redundant code that make it harder to read. One handler is misspelled with a doubled "s" in its name. A visual-state lookup casts to VisualStateGroup twice in a row. Elsewhere, root-grid variables carry a typo'd name, completion handlers and parameters are misnamed, and some locals are never used. I want these names to say what they are and the clutter gone, with no change in behaviour, so later work on sharing is easier to follow and review.

In this file the not-ready handler for the Twitter share path is spelled TweetThiss_NotReady. It is attached in the tweet method when SharePackage isn't ready. It is detached both in itself and in TweetThis_Ready. The name works, but it sits next to TweetThis_Ready and looks like a typo. I'll rename it to TweetThis_NotReady and update the subscription and both unsubscriptions together. Unsubscribing with a new delegate works because delegates compare by target and method, so all three sites must name the same method or the detach silently does nothing.

The storyboard lookup chains Cast<VisualStateGroup>() after the Where, when the sequence is already VisualStateGroup from the first Cast. The second Cast does nothing, so I'll drop it. I'll keep SingleOrDefault and the existing comment about duplicate or missing group names. The lookup still throws on duplicates and dereferences null on a missing group. That is documented, and fixing it is outside a cleanup.

The other share files get the same kind of tidy-up, including handler, parameter and variable renames. Two things there matter beyond naming. The SendStockPuzzleCompleted subscription has to follow its handler's rename. The LinkToPuzzleDialog.Init parameter name now says it takes a preview URL, which is what LinkToPuzzle actually uses. There is no behaviour change to test. The build proves the renames are consistent, and a check that a not-ready SharePackage leaves no handlers attached would cover the detach logic.